In AdvancedArenaFormation, the local variables in DrawPower and TitleView have generic names like `num` and `text` that say nothing about what they hold. Give them meaningful names, or drop them where they only pass a value along, so the code reads more clearly. The UI output must not change.

DrawPower sums GetTotalPower(null) over every hero in team._dpHeroList into an int called `num`. It then writes that sum to lbl_total_power with the N0 format, so thousands separators follow the current culture. TitleView builds the "(count/5)" string into a local `text` and assigns it to lbl_unit_value on the next line. Neither name tells a reader anything. Other classes are getting the same cleanup, such as `rowCount` in the parser and `tipType` in the story tip command, so this class should match.

I'll rename `num` to `totalPower`. In TitleView the temporary adds nothing, so I'll assign the interpolated string straight to the label rather than rename it. This is purely cosmetic: the loop, the N0 format and the "/5" text all stay as they are. No callers are affected because only locals change. I'll keep the existing comment about culture-dependent separators. There is no new behaviour for a test to check beyond the labels reading the same as before.